A solo run cannot be played through in the scene we build for headless testing. The pause and tutorial-pause views are plain panels with no buttons. That leaves the first run stuck at the tutorial pause. The game-over screen has no way to turn a run's bolts into coins. The intro cut-scene, the speedometer needle, the avalanche distance meter and the tombstone's name label are also missing, and the run scripts expect all of these. We want a solo run that can be started, resumed, played to the avalanche and paid out, so it can be covered by tests.

Right now the scene builder gives the tombstone only a hidden marker and gives the HUD only the buttons, the solo time label, the avalanche warning and the power-up slots. GameOverScript is created as a bare singleton. The pause views are built elsewhere, in the menu setup, as generic panels named "PauseMenu" and "TutorialPause" and wired to PauseHandler. Nothing gives them a menu group, resume/quit/options buttons, a link to the HUD's pause button or a countdown label. The first run pauses straight away for the tutorial, and then there is nothing for a script to click to resume it.

I'll move the pause-view construction into the HUD setup. A view there needs the HUD's "OnPauseClicked" button, and that button only exists once Buttons(guiHud) has run. I'll write a small PauseView helper. It makes the panel under the HUD with a hidden "Menu" child and puts the requested button messages inside that child, aimed at the view. The regular pause gets resume, quit and options. The tutorial pause gets resume only. quitButton is whatever "OnQuitClicked" turns out to be, and the null-conditional covers the tutorial view, which has no quit button. I'll also remove the old panel creation from the menu setup. Otherwise there would be two PauseMenuPanels, and PauseHandler could be pointed at the wrong one. PauseHandler is already registered in Singletons by the earlier scene setup, so I can look it up from the HUD setup.

Several scripts read Animation clips. The intro waits for fractions of its clip's length. The speedometer samples a needle pose from one clip and plays a glow when the avalanche HUD appears. A second Anim helper will create an Animation with one clip of a given name and length, set it as the default and add it to the clips. IntroYeti gets "yetiIntro" at 4 seconds and starts inactive so it does not show before its cut-scene. The needle gets "NeedleRange" at 1 second, with a "glow" child of 0.5 seconds. The lengths only need to be positive and plausible. Using real clip assets would bring back the content we are avoiding.

GameOverScript needs a ConsumableRinger with a "coins" label to update. That is what rings the bolts up into coins. The HUD needs the distMeterAvalanche transform, and the tombstone's marker needs a "name" UILabel. These are probably dereferenced during a run and would throw if they were missing. I'll still check the ringer's other fields once runs actually reach game over.

Elsewhere, PowerUps has to be awake at load, because GUIMenuPowerUps.Instance is read before it is first shown. Its handler moves onto the same object. The screen dump also learns to print the rider's lane and the clips that are playing, so the tests can observe the 3D view.

The tests should pin down the whole flow. Start solo, resume the tutorial pause, let the avalanche end the run with no exceptions, and land on SoloGameOverMenuHandler. One coin per full 100 m, with a new high score, and both the coins and the longest run kept on the next start. An existing high score that is not beaten stays unchanged. Swipes change lane, a swipe past the left edge stumbles the rider, and a swipe up jumps. Obstacles make the rider tumble. Bolts push the top speed above the start speed and end up as coins in the saved Coins value.